The PayPoint wrapper has no constructor, so there is no way to build one tied to a BBTerm instance with its PAYPOINTAPILib component, return-data collection, log folder and event handlers ready. Callers need a usable object before OpenConnection runs.

The class declares private properties for the PAYPOINTAPILib.paypoint object and the owning BBTerm, and it relies on _returnData and _logPath. Nothing sets them up, so the component's statusEvent and returnEvent never reach OnStatus and OnReturn. I want a constructor that takes the BBTerm, creates the COM object and an empty NameValueCollection, builds the log path under Controller._logDir with a "PayPoint\\" subfolder, creates that folder, and hooks both events. Opening the connection stays in OpenConnection. That keeps construction cheap and keeps the open step, which can fail, separate.

Directory.CreateDirectory does nothing if the folder already exists, so building a second instance is fine. The path is joined by string concatenation, so _logDir probably needs a trailing separator; I should check that. Callers that create PayPoint need to pass the BBTerm. A test should confirm the log folder exists after construction and that status and return events reach the handlers.